The soil code does not compile. The stage checks, the 3D FEM soil writer and the undrained-state helpers compare soil types and undrained analysis modes by names that nothing defines. These need one shared home that keeps the existing numeric codes, so the checks keep selecting the same soils.

Right now the FEM writer compares Soil.SoilType with SoilTypeEnum.sand, clay and rockmass. The stage checks compare it with SoilClass.Clay. AdjustSoilForUndrainedState and IsUndrainedState switch on models.analysis_modes members. None of these names resolve. The named soil codes live in Soil_Type_enum and SoilTypes in the calculator module, with clay 1, rock 5 and open water 6 under several aliases, but no sand. I will define both sets in MODsoils, where the undrained logic already lives, and point callers at them. Because VB names are case-insensitive, a soilTypes next to the calculator's SoilTypes in the same namespace would probably clash. So I will move every alias into the new enum, add Sand = 0, and drop the old one. Callers that still write SoilTypes.X should then resolve unchanged, but that still needs a look.

The undrained modes map to the stored integers: 0 drained, 1 undrained, 2 hybrid, 3 undrained with FRu. Silt, gravel and IGM get no names, since no caller uses them. A test should check that a sand soil (0) still writes the drained Mohr-Coulomb line, that clay (1) follows the IsUndrained branch, and that rock (5) with Model 4 reaches the rock-mass branch. For IsUndrainedState, 0 should give False, 1 True, and 2 should follow IsUndrained.